The date picker dialog can't be opened on a chosen starting date. Callers need to open it on a given date, falling back to today when none is given. Pressing Esc or Enter anywhere on the form should act as it does on the calendar itself.

Today DateSelector has no way to be created with a starting date, so a caller can't choose which date the calendar opens on. The form's own key presses also do nothing. I want a constructor that takes the start date and stores it in _SelectStart, wrapped in SmartDate. SmartDate probably treats an empty date as today, which gives the "today where empty" behaviour without extra checks here. I still need to confirm that in SmartDate. The constructor calls InitializeComponent and then wires Load to Calendar_Load and the form's KeyPress to Calendar_KeyDown. That routes Esc and Enter typed on the form through the same handler the calendar uses.

I wire the handlers with AddHandler in the constructor, the same way the GenerateJrnalUI constructor does. I should check that Calendar_Load and Calendar_KeyDown don't already carry a Handles clause, or each event would fire twice. I also need to confirm that Calendar_KeyDown's signature matches the KeyPress event arguments. Tests should open the selector on a specific date and on an empty date, and check that Esc and Enter pressed on the form close it just as they do on the calendar.